The DraraTor app's dependency setup is missing two things. Neither the Microsoft Store edition nor the unpacked desktop edition provides an analytics configuration. The desktop edition also has no service launcher, yet its startup needs one to start the suite's updater. Any component asking for these gets nothing, so analytics and updater launching do not work. Both editions should supply the default DraraTor analytics configuration, and the desktop edition should be able to launch the suite's auto-updater that sits next to the program.

The store registration method registers the store registry pair, the install-data registries, the winback activator and the resource packages service. The desktop method registers the unpacked registry pair in place of the store pair, plus the WPF auto-updater launcher, the file association checker, desktop startup setup and a no-op IProcessLauncher. Neither method registers an analytics configuration. The desktop method registers no IServiceLauncher. The desktop startup probably needs one to start the updater, and analytics consumers probably need the configuration.

For analytics, I register the DraraTor entry from DefaultAnalyticsConfigurations as a singleton in both editions. I follow the same pattern as the registry pair, which each method also registers as a singleton instance. Each method has its own line rather than a shared one, because the two editions already diverge there. For the launcher, I register a transient IServiceLauncher through a factory. The factory builds a WpfServiceLauncher from the resolved ILogger and the executable name "OfficeSuiteAutoUpdate.exe". I add a comment saying the updater is installed beside the program, the same place the WpfAutoUpdaterLauncher uses. The factory form lets the file name stay here instead of in the launcher's type. The store edition gets no IServiceLauncher here. I should check that nothing it resolves depends on one.

A few edge cases need care. GetService returns null if no ILogger is registered, so I need to confirm the launcher copes with a null logger. I also need to check that no other place registers the same analytics configuration type, which would cause conflicting registrations. A test should build each edition's container and resolve the analytics configuration, expecting the DraraTor default. In the desktop container it should also resolve IServiceLauncher and check that it targets the auto-update executable.